The limited-points option in the chart panels accepts a point count of zero or a negative number. It turns the limit on with that count, or silently replaces the current limit with it. Only a positive count makes sense as a cap on plotted points. Such entries should be refused everywhere the limit is set.

Right now the checkbox handler only checks whether the text in textBoxNbOfpoints parses through MibConvert.ConvertToInt. A value like "0" or "-5" parses fine. It is written straight into NbPoints as the out value, and the limit stays checked. OnChangeNbPoints has the same gap: any parsed integer overwrites NbPoints. So the cap can become zero or negative. It isn't clear how the trimming code treats that, and it probably empties the series or misbehaves. The fix is to treat a non-positive count like a parse failure. In the checkbox handler, the box unchecks itself and returns. In OnChangeNbPoints, the previous NbPoints is kept.

I'm keeping the existing shape of the code rather than adding a separate validator. That means appending the NbPoints <= 0 test after the parse in the check path, and nb > 0 in the text-change path. Because of the out parameter, the check path still leaves the rejected value in NbPoints when it unchecks. That matches today's behaviour on a parse failure. The same pair of handlers exists in the 3230B and Cesium panels, so each of them needs the identical guard, and their comments need to say "not positive" too. A test should pin down four cases. Checking with "0" or a negative value leaves the box unchecked. Typing "0" after a valid count keeps the old NbPoints. "1" is still accepted.